Fetching a verification task can crash with a NullReferenceException when the server returns no documents and the caller turned off the document-length check. The same crash can happen later when a document has no matching file-side info. Both cases should fail cleanly or be skipped instead of throwing a null dereference.

Right now the empty-task guard only looks at `documents` when `checkDocumentsLength` is true. If a caller passes false and `documents` comes back null, the guard is skipped and later code probably dereferences the array. A missing document list is never a valid task, whatever the flag says. So the null test should always run, and only the zero-length test should depend on `checkDocumentsLength`. Both cases still throw `TaskGetException` with `TaskGetErrors.EmptyTask`, so callers keep seeing the same error type. A null array just stops bypassing it.

In the page-mapping loop, `fileDocumentInfo` itself can be null, probably when a server document has no file-side counterpart. The current check reads `fileDocumentInfo.Pages` directly, so that case crashes. A null-conditional access skips mapping for that document, which fits how server-only pages are already left unmapped. Tests should cover a null `documents` with the flag off, which should throw EmptyTask. An empty array with the flag off should pass. A document with null file info should be skipped without an exception.